The paper talking card code works but is hard to read. The delay before dialogue clears is a bare 0.25f buried in a branch, and the visibility check uses meaningless local names (`component`, `flag`, `flag2`). Future edits to timing or visibility rules are error-prone when the intent is not clear. The dialogue clear delay should be a single named value, and the locals should say what they hold. Behaviour must stay exactly the same: same delay, same font size cap, same visibility rules.

Right now `clearDialogueTimer` is set to the literal 0.25f in the else branch. Anyone tuning how long a paper card's dialogue lingers has to find that literal and guess what it means. The name setup calls `Text.GetComponent<TextMeshPro>()` into `component` and caps `fontSizeMax` at 4f. The visibility method builds `flag`, which is true when the card is in hand and the view is Hand or Default. It also builds `flag2`, which is true when the card is on the board and the view is Board, OpponentQueue, Default, Scales or CardPiles. It returns their OR. The logic is fine, but the names hide it.

I want a named constant for the timer and will assign `clearDialogueTimer = CLEAR_DIALOGUE_TIME`. Its value must be 0.25f so the timing does not drift, and I still need to check where it is declared so the reference resolves. I will rename `component` to `textMesh`, and the two flags to `visibleInHand` and `visibleOnBoard`. I am not pulling the repeated `Singleton<ViewManager>.Instance.CurrentView` into a local or rewriting the view checks as a set lookup. Either would widen the change past pure naming, and the explicit comparisons are easy to check against the view list.

The conditions, the 4f font cap and the early `return true` must stay exactly as they are. A test should pin the returned visibility for a card in hand and a card on the board under each listed view and one unlisted view. It should also check that the timer is set to 0.25f in the else path.